When a player joins an event and opens one of its fights before assigning a deck, the encounter view shows the full-health play button, as if the fight were ready to start. With no planeswalker there is nothing to fight with, so the view should show the "no health" state and offer no play until a deck is assigned through the prefight. The event end-to-end test also skips this step. It assigns the deck by calling the service directly, so the prefight path a real player takes is never checked. The test should assign the deck through the UI.

The encounter controller picks one of four play buttons from the planeswalker's health: full, mid, low or no health. When `planeswalker` is null, both `hp` and `maxHp` fall back to 0, so `hp >= maxHp` is true and index 0 is chosen. That is the full play button. A fight with no deck assigned yet therefore looks fully playable, which is the wrong signal.

The smallest fix is to check for null first in the `shown` expression and pick index 3, the no-health button, before any health comparison. I considered special-casing `maxHp == 0` instead, but that reads as a statement about health when the real condition is "no deck assigned". Testing the planeswalker directly says what is meant. The null check also comes before `DoNotConsiderPlaneswalker`, so an encounter that ignores health still shows no play without a planeswalker. That seems right, since a deck is still needed to fight, but it is a behaviour change for those encounters and probably deserves a look. The loop that activates only the chosen button stays as it is, and I will extend the comment to cover the null case.

In the event test, I want the deck assigned through the prefight rather than through `EventService.AssignDeckToNode`, so I am dropping that call. The script closes the rewards popup and opens the fight's play button. It then taps `_playButtonFull`, which should now find no active full button and do nothing. Next it switches deck, picks the first prefight planeswalker and uses the third deck's small use button. I am choosing Sun Warden's deck, the third, because the second, the theme deck's, would claim the node. The later steps, starting and ending the encounter, still read `profile.CurrentPlaneswalker`, so the assignment through the UI must leave that set.

The test should assert that the run's output has no "Exception:" and that it contains the deck PUT for the `EVT_ARENA_1` node returning 200. That second assertion pins down that the prefight actually made the assignment. The header comment needs rewording to say the deck is assigned through the prefight.